When a player watches an ad on the map to take the offered items for a level, those items never reach the mission. Eli starts with the blaster, armour and slugs of the normal mission setting, so the ad reward does nothing. Each offered item should take its slot's place for that mission only. An offer should not carry over when a mission is set again, even the same level.

The GameController builds Eli from appModel.MissionSetting. It reads only Blaster, Armor, AttackSlug, DefenceSlug and SpecialSlug. The setting already holds OfferedBlaster, OfferedArmor and the three offered slug slots, but nothing in the game reads them. The simplest fix is to prefer each offered item over the regular one, slot by slot, with a null-coalescing fallback. An offered slug replaces only its own slot, and an empty offer leaves the equipped item in use. The existing checks for null and for the None type still apply to whichever item is chosen. I'm not merging the offers into the regular slots in the setting, because that would overwrite what the player owns and has equipped. The class summary and a short comment should say that offered items take their slots' place.

Because offers now take effect, their lifetime matters. In the mission setter, offers were cleared only when the mission name changed. Setting the same level again therefore kept the old offer. I'm making the setter always call ClearOffered, so any new trip starts without offers. The model test should set the same QuietLawn_2_1 again and check that OfferedAttackSlug is null. The offer test should go from the popup through the ad and the backpack's Start into the mission scene. It should then check that the Eli built by GameController carries the offered items.